Folder listings report the wrong sub-folders when one folder's name is a prefix of a sibling's name. With folders "Client A" and "Client A2", the search-based and list-query listings treat "Client A2" as a sub-folder of "Client A", which inflates its sub-folder list and can set HasSubFolders when there are none. Callers building folder trees get phantom nesting. Only items that actually lie inside a folder, at any depth, should count as its sub-folders. Siblings should still be listed as separate entries.

Three places decide what is a sub-folder by testing whether a candidate's path starts with the current folder's path and is not equal to it. Two run over search result rows using the "Path" value, and one runs over the in-memory list items using hostUrl plus FileRef. A plain StartsWith on "…/Client A" also matches "…/Client A2", so a sibling that shares a name prefix gets attached as a descendant. This feeds SubFolders and HasSubFolders in each place.

The fix is to require a path separator right after the parent path, so the check becomes StartsWith(myPath + "/"). That keeps the intended "any depth" behaviour, and a real child is still matched. The existing inequality check against myPath becomes redundant but harmless, so I leave it. Comparing path segments or checking for direct children only would change what the comments promise. I only update the comments from "begins with" and "starts with" to "lies below". This probably assumes the Path and FileRef values use "/" without a trailing slash on myPath, which is worth a quick check.

The tests need a prefix-sharing sibling. In the search tests I create "Client A2" next to "Client A". The folder listing then gains that entry, the Empty Folder check moves to index 4, and Client A's SubFolders must still contain only Tax 2020. In the item search under Client A, the search probably also returns Client A2 as a listed item, but Client A's SubFolders count must stay at 3. In the list-query test, adding "k2" next to "k" must leave k without sub-folders.